Passing a window title to `--capture-selftest` does not run the window-title capture. The entry treats any trailing argument as an output folder, so `--capture-selftest "Some Window"` runs overlay verification into a folder named after the title. A title, or a selector such as list, units or wiring, should start the title run. Only a real directory or an absolute path should mean a run folder.

Today CaptureSupportEntry takes the argument after the flag as runDir, unless that argument starts with "--" or the A7 scenario applies. It then goes down the verify path and writes capture-verify.log into that "folder". The title run exists, but nothing routes a bare title to it. My plan is to decide by form: if the value is neither an existing directory nor a rooted path, it is a title or a selector, and I hand off to the title RunAsync. This avoids keeping a list of selectors in the entry. One edge case remains: a relative folder that does not exist yet will now be read as a title. The header comment has to say that run folders must exist or be absolute.

I also want a test in SupportEntryTests that pins down the routing. It runs under XvfbFact with an XScreen and disposes MacHelper.Shared before and after, so the helper restarts on that display. It passes an unknown title and expects exit code 3. That is probably where the title run stops at its sign-in check, while the verify path would have taken the title as its folder. The one-minute timeout keeps a hang from stalling the suite.